This maintenance-standard screen builds its toolbar from framework buttons named Restore and None, which the toolbar framework does not seem to provide, so the screen does not build. The Restore button must stay and keep working as now: it puts the standard's header values given at construction back into the form and leaves the grid data alone. The other buttons must keep working too.

Right now `GetButtons` lists `ToolButton.Restore` among the `CommonButtons`. `ToolStripItemClick` switches on `ToolButton.Restore` and `ToolButton.None`. The Restore branch puts `l_vitemCode`, `l_vitemDesc` and `l_nMntnTime` back into `txtVMntnStd`, `txtVStdName` and `numNMntnTime`. Neither enum member looks like it exists in the framework's `ToolButton`. Other screens hit the same problem and move such buttons into `SelfDefineButtons`. I can't add members to a framework enum, so I'll do the same.

I'll take Restore out of `CommonButtons` and add it as a third self-defined entry, after "SvcMaintainItemDetail" and "log". In another screen the first self-defined button is numbered 91, so I expect this third one to come through as 93, and the case becomes `(ToolButton)93`. That number depends on position, so reordering `SelfDefineButtons` would break it. A comment next to the array keeps that visible. For the None branch I'll cast 0, but I still need to check that 0 is really what the framework sends for "no button". Restore will now sit with the self-defined buttons instead of among the common ones. A test should click Restore after editing the header and check that the three fields return to their original values while grid rows stay the same. It should also confirm that Save and the other two self-defined buttons still dispatch correctly.